The camera's follow smoothing does not behave the same from machine to machine. How fast it catches up to its target depends on the render frame rate. On a fast machine it lags more, and during frame hitches it jumps. The camera should close the same share of the gap each step, whatever the frame rate, so that following feels consistent.

Each component of camPosition is lerped from lastPosition toward the target plus offsetWidth, offsetHeight or offsetDistance. The lerp factor is smoothing times Time.smoothDeltaTime. The existing comment reasons in 0.02 s steps, which is probably the fixed timestep, so this code likely runs once per physics step. smoothDeltaTime, however, is a smoothed render-frame delta. That makes the per-step factor track the frame rate even though the step itself does not.

I will switch all three axes to Time.fixedDeltaTime, so that smoothing 5 gives the 10% per step that the comment describes. I will also update the comment to name the new term. I could rewrite this as an exponential decay based on delta time, but if the call really is per fixed step, a constant factor already matches the intent, and it is simpler. One caveat is that the factor scales with the project's fixed timestep: if smoothing times that value reaches 1, Lerp clamps and the camera snaps. It is still worth checking that this method is actually called on the fixed step. A test should confirm that the fraction of the gap closed per step is the same at different render frame rates.